When a dataset with multiple-response sets and data-file attributes is made active through a Datastep, the test only checks that the set names come through. Cover the set's member variables and the file attributes too, so nothing is silently dropped when the dataset becomes the active file.

The existing test builds a People dataset, adds a q1 variable and defines a multi-response set "$s" over age and q1. It then activates the dataset through a Datastep and asserts the variable count, a variable name, the set names and the row data. It never checks that the set's VarNames survive, and it does not involve data-file attributes at all. A regression there could pass unnoticed.

I plan to extend this one test rather than write a new one, because the setup is already in place. I'll give the dataset an "origin" attribute with the value "survey" before the Datastep is activated. After closing, I'll assert that GetMultiResponseSet("$s").VarNames equals age and q1 in that order. I'll also assert that GetDataFileAttributeNames returns only "origin" and GetDataFileAttributes("origin") returns "survey". If either fails, the code that copies the dataset into the processor probably needs a look to carry attributes across.